When an amount's stored digits are fewer than eight but its digit offset adds more, the on-screen label comes out wrong. For example, 123461 with an offset of 2 should read 1234万6100. The implied trailing zeros up to eight digits should be shown, as if the number were written in full.

Right now the method builds tmpString from num and sets tmpKeta to its length plus ketanum. When tmpKeta exceeds 4, it inserts unit labels for the top two four-digit groups, lowest first. Those group positions come from tmpKeta, but the string only holds num's real digits. When ketanum is positive and the total stays at or under eight, the string is shorter than the digit count the positions assume. The labels then land in the wrong place, or the insert probably runs past the end. With 123461 and ketanum 2, the total is 8 but only 6 characters exist.

My fix is to right-pad tmpString with '0' up to Mathf.Min(tmpKeta, 8) before labelling. That keeps the change inside the display string; num and the stored keta stay as they are. Capping at 8 matters because only two groups are ever labelled. Past eight digits the existing behaviour of dropping implied digits should stay, so 12345678 with ketanum 1 still reads 1億2345万678. I'll update the comment to say that. Tests should pin 123461 with offset 2 giving 1234万6100, and the existing cases should still hold. I also want an add-money case with a tiny mantissa and large keta, starting from zero money, so adding keeps the values unpadded.